Three static helpers in the building data class have parameter names that make them easy to misread. In the upgrade cost and upgrade-limit checks the building level is called `l`, which looks like the digit 1, especially next to `l - 1.0` in the cost formula. In the per-slot production lookup the cargo slot index is called `type`, even though the same comparisons test the building's `typeID`. Please give these parameters names that say what they hold, so the formulas can be checked against their comments. Behaviour, results and call signatures must stay exactly as they are.

`UCost` takes a building id and a level. It scales the base upgrade price by `1.0 + (l - 1.0) * 0.8f`, then applies either the builder discount or `CostMul()`. `CanUpgrade` compares the same level against a cap: 3 by default, 5 with architect1, 6 with architect2. `ProdAmountOfType` is a long nested conditional that pairs each `m.typeID` with one cargo index and returns `Production(m)` only for those pairs, otherwise 0. None of this logic is wrong. The trouble is the names. `l - 1.0` reads like `1 - 1.0` at a glance, so the "each level past the first adds 80%" comment is harder to check than it should be. In `ProdAmountOfType` the parameter called `type` sits beside `m.typeID` in every clause. The comment already talks about "slot 3" and "slot 5", so the name says the opposite of what the value is.

I'm going to rename `l` to `level` in both `UCost` and `CanUpgrade`, and `type` to `slot` in `ProdAmountOfType`, changing nothing else. I considered going further: rewriting the nested ternary in `ProdAmountOfType` as a lookup table or switch, or flattening the double negation in `CanUpgrade`. Either would also make the code easier to read. But each is a real restructuring, and any mistake in it would change production or upgrade limits without anyone noticing. Keeping this to a rename means every comparison, constant and branch order stays as it is, so the result can be reviewed as purely mechanical.

Positional calls are unaffected, because the parameter types and order stay the same. C# does allow named arguments, though, so a caller written as `l:` or `type:` would stop compiling. I still need to search the project for such call sites. It's probably none, but I shouldn't assume. I also need to make sure every use of the old names inside each method body is replaced. `ProdAmountOfType` has ten occurrences, and missing one would fail to compile rather than misbehave, so the compiler will catch that.

Any tests only need to confirm that behaviour hasn't moved. The first check is that `UCost` for a base price of 100 at level 3 still comes to 260 before the discount or multiplier. The second is that `CanUpgrade` returns false at levels 3, 5 and 6 under the matching architect upgrades and true just below each. The third is that `ProdAmountOfType` returns `Production(m)` for the listed typeID–slot pairs, such as 2 with 3 and 11 with 5, and 0 for a mismatched pair.